In the filter dropdown, selecting or clearing everything with the "select all" box does not update the text that summarises the current selection. Checking a single item does update it. After a bulk select, the summary should show the new selection right away, so the filter reads correctly.

The SelectAll setter pushes its value onto every visible item. It sets _selectingAll so the per-item handler stays quiet, and then SelectAllElements ends by raising one property notification and one selection event. The problem is the name it notifies: "SelectAllElements" is the method's own name, not a property. Bindings to DisplayText therefore never refresh after a bulk change. Because the per-item handler is silent during the batch, nothing else refreshes them either.

I'll raise "DisplayText" in place of the method name and keep the single OnItemsSelectionChanged call, so the batch still produces one event rather than one per item. I'll also update the _selectingAll comment to say the batch raises DisplayText. A test should search so that only some items are visible, clear SelectAll, and then check three things: only the hidden item stays checked, DisplayText matches it and a "DisplayText" notification fired, and there is exactly one selection event. Checking one item afterwards should then bring the count to two.